The menu tests around ads and life recovery need tightening. The ad test watches a single ad, so nothing guards against trouble that only shows up on a later ad in the same session. A second ad must also be reported to the server and add its own reward to both the local and the server coin count. The life-recovery test also starts with only a one-second margin before the first life returns. That window is tight enough that the panel may never be seen showing the life missing, so the test can be flaky.

Today FinishedAdCreditsItsReward opens the home menu and reads menu.player_coin once before the ad. It presses ShowAd, waits, and checks that housyuu_coin is active. It takes the reward from the setup value in the get_housyu.php request and checks that it falls between 41 and 60. After pressing housyuu_end it expects menu_switch_num to be 4 and both the local and server coins to have gone up by exactly that reward. That proves one ad works. It proves nothing about state left over from the first ad, such as a flag that never resets or a request that is sent only once, which would quietly break every ad after it. Related fixes elsewhere probably cover that path, so I want the test to show it.

I put the existing steps in a loop that runs twice inside one Play. I don't add a second test method, because the leftover state only exists within a single run. Each pass reads its own before value and its own reward from a fresh "show housyuu_coin", so the second reward can't be mixed up with the first. The regex still takes the first match in that output. I rename the test to the plural so the name matches what it now checks.

In LifeComesBackWhileTheMenuIsOpen, the first timestamp is 1799 seconds ago, which leaves one second before recovery. The test then expects life_num to show stage_n_3 right after opening the panel. If recovery lands before that check, the assertion fails for a timing reason, not a logic one. Moving the timestamp to 1798 gives two seconds. That keeps the point of the test, a recovery that happens while the menu is open, while making sure the panel first shows the life missing. I update the comment to match. Separately, the start tests now retry a failed download by tapping the new notice instead of setting download_set.err_check by hand. I still need to check that the notice object is wired in the title scene.